A host cannot yet drive the LTE status updater from start to finish. There is no way to build a fresh LteEmpslStatus record. The updater's implementation cannot be built in place, and the live-reporting checker's map cannot be emptied. A few helpers for reaching a log's container, its decoded message and its composer group container are also missing. The identity setters and the in-place clean-up go through helpers with unclear names. The wanted outcome is that a host program and unit tests can construct, feed, clean up and destroy an updater against a real status record.

Today the file can reset an LteEmpslStatus (ResetLteEmpslStatus), destroy an updater and forward the four identity setters. DestroyLteStatusUpdaterImpl cleans up the members in place. It calls bfd and bde on the updaters at 4 and 8, then puts the checker at 12 back into shape: -1 at 4 and 16, the map at 8 through aub, and the byte at 20 cleared. The setters call bdf, bdg, bdh and bdi. Nothing builds the record or the Impl in the first place. aub itself is missing, and the update path needs container accessors that it has no way to reach.

The need comes from the host side. A program should allocate a status, construct it, reset it, construct an updater and set its identity. It should call atz per message and finally clean up and destroy. Tests want the same sequence. For that, the record needs a ConstructLteEmpslStatus that the host calls by name. The updater needs an in-place constructor for its Impl (atn), and the teardown in aud needs aub to empty the map before it frees the head node.

For the record, I zero the whole block first. That way anything no part constructor touches, such as the scanner byte at 5368, starts false. Then I run the part constructors at their offsets: MobileIdStatus at 0, TimePosStatus at 368, UmtsSharedStatus at 472 and ScanStatus at 24512 (aoa). MainStatus at 5376 has no constructor of its own, so I reset it with wr and commit with ws. That leaves every slot wr knows at value 0 with flag 4. I prefer this to writing the MainStatus slots by hand, because it keeps the layout knowledge in wr and ws.

For atn, I store the cell file handler at 0. I allocate the 8-byte data-refinement Impl with new, tolerating null the way ConstructMobileIdStatusUpdater does. When it is non-null, I zero its first slot, allocate the handle at 4 and initialise it. Next I construct the mobile-identity updater at 8. The checker at 12 starts with throttling off, -1 at 4 and 16, and nothing reported at 20. Its map at 8 gets a 24-byte head node from aul linked to itself on all three links, with the bytes at 12 and 13 set and size 0. aub undoes the contents only: aue frees the nodes below the head, the head's links point back to itself, and the size goes to 0. The head stays for aud to delete, so the in-place clean-up can reuse the map.

Alongside this, I add small helpers. bva gets the log's container from the host log. extractDecodedMessageFromContainer reads the GC handle in slot 0. extractComposerGroupContainer reads slot 4 and returns null for an empty slot, because its callers test for null. buw raises the bad-allocation error. The clean-up now calls FinalizeDataRefinementUpdater and PrepareMobileIdStatusUpdater, and the setters call SetPrimaryIdentity, SetDisplayName, SetImsi and SetSecondaryName on the MobileIdStatusUpdater. Those definitions still need a look to be sure they exist under these names with matching signatures. I also reword the clean-up's summary so it says aud is the teardown that frees.

Tests should pin down a full cycle: construct, set the identity, update, clean up and destroy, with no crash. An update should fill empty mobile-id fields, cut a long hardware string to 33 chars, mark changed fields with flag 2 and keep an IMSI that is already present. A freshly constructed record should have the scanner byte false and the MainStatus slots at 0 with flag 4. The live-reporting window should start with no time yet.